The interactive driver takes click, key, wait, show and call commands, but it has no way to long-press an object. Some screens, such as hangar inventory icons that open item details, react only to a long press, so they cannot be reached from the command line today. Add a command that long-presses the object at a given path.

The command loop in Program switches on the first word. "click" calls EngineRuntime.Click(rest) and prints "clicked PATH" or "nothing to click at PATH". "call" goes to Call, and anything else prints the usage line. The tests now long-press an inventory icon through EngineRuntime.LongPress to open its details panel, and nothing in the driver reaches that path. A "press" case is the natural fit. It mirrors "click", calls EngineRuntime.LongPress(rest), and reports "pressed PATH" or "nothing to press at PATH".

Sending a long press as a tap or as a call to a method would not fire the same handler. The header comment lists every command, so it needs a line for press, and the default usage text has to mention "press PATH" too. Path handling, including indexed names like ItemIcon(Clone)[1], probably works the same way it does for click, since both go through EngineRuntime. A test should check that pressing an existing path prints "pressed" and opens the panel, and that a missing path prints "nothing to press at".